The sanitary-fitment calculation class is still called `_nUFA`, and its instances go by names like `_nNFA` and `_N`. The name is unclear and does not say what the class does. Give it a name that describes it as the sanitary-fitment calculator, and use that name everywhere it is used. Calculated regulations and fitment figures must not change.

In this report file, two property getters each build a fresh `SanFitCalculations._nUFA`, store it in a local named `_nNFA`, and pass it to `SanFit.GetRegulation` along with `Use_Classification`. One getter then checks whether the result is "4" for other use. The other simply returns it. The class is being renamed to `SanFitCalculator` in the calculation code: the extension methods there will take `this SanFitCalculator calculator`, and `SanFitMaleInt` will read `calculator.SFNewCode`. So these getters have to use the new type and local name, or they will no longer compile. I'm keeping this a straight rename, not caching one shared instance. The existing comment says a new instance is built on every read so the result depends only on the classification, and I want to keep that behaviour.

The comment itself has to mention the new type, and the view model and tests will be updated to match. The existing tests already pin down the behaviour, such as "4" for "1b_Flats not covered by the above" and an empty result for null. They should still pass unchanged with only the type name swapped. It is probably worth searching the project for any other reference to `_nUFA`.